The client profile tab that collects the accounts, purchase and housekeeping in-charge names and contact numbers uses local names that say nothing about what they hold. The model built in init is called Cdm1. In the save path, the modified-on timestamp passes through getDatatime, OutputFormat and kk. The sibling profile tabs build the same values under their own, equally unclear names. Anyone reading or changing the save code has to trace each value to learn what it is. Give these locals clear names that say what they hold, consistent across the tabs. Behaviour and the values sent to the service must stay exactly the same.

In this tab, init creates one ClientDetailModel named Cdm1. It copies the six in-charge and contact-number text fields into it, using an empty string when a field's Text is null. It then adds the model to myList and returns the list. The save path builds the modified-on stamp in three steps. First, getDatatime joins UpdateDisplay_Date("Param") and UpdateDisplay_Time(""). Next, Convert24hrStringTo12hrFormatDate parses that string into OutputFormat. Finally, a SimpleDateFormat with the pattern "yyyy-MM-dd HH:mm" formats that date into kk. kk goes into insertionObjects just before the stored "US_Name" preference.

None of these names tell a reader what they hold. Cdm1 suggests there might be a Cdm2. OutputFormat is a parsed date, not a format. kk is the timestamp written to CP_ModifiedOn. The existing comments already have to explain what each variable means, which shows the names are not doing their job. The sibling tabs repeat the same block under other opaque names: serviceVisitReport and objLogSense for the model, and laddateString, callLogDateTe, conVcalllogdatestr, tstr, tdate and GetSDateformat for the timestamp steps. One of them even calls the returned list model. So a reader has to relearn the same pattern in each file.

My fix is to rename the locals and keep the structure. In init, the model becomes model. The joined string becomes dateTime, the parsed date becomes modifiedDate, and the formatted string becomes modifiedOn, which matches the CP_ModifiedOn field it fills. I am using the same four names in every tab, and in the GPS tab the list becomes list so that model means the same thing everywhere. I could instead pull the timestamp building into a shared helper, since the three steps are the same in each tab. But that changes call structure and error flow across several fragments. The task asks only for readability with identical behaviour, so a local rename is the smallest step that meets it.

Because only names change, the details to watch are textual. The comment above insertionObjects refers to "the formatted timestamp kk", so it needs to say modifiedOn, or it will point at a variable that no longer exists. The entry in insertionObjects must stay in the same position, between CP_WSHKContantNo and the US_Name preference. The comments warn that values are matched to parameter names by position only. I am leaving the ?? "" fallbacks, the "Param" argument, the format pattern and the Locale.English choice as they are. The null return from the parse still reaches the Format call exactly as before, because that flow is outside the scope of a rename.

Outside this file, the three sibling tabs get the same renames in their init methods or save blocks. They include the inline args array in one tab, where GetSDateformat sits mid-line and is easy to miss. A project-wide search for the old names afterwards should come back empty. I also need to confirm that nothing outside each method refers to these locals, which is probably the case since they are declared inside the method body.

A test should check that init still returns one ClientDetailModel, with all six CP_ fields copied from the text boxes. A field whose Text is null should come through as an empty string. For the save path, a check should build the insertion array at a known clock time. It should confirm that the timestamp slot holds "yyyy-MM-dd HH:mm" with a 24-hour hour, so 2:05 PM appears as 14:05. It should also confirm that the slot still comes right before the US_Name value.